The leaderboard is broken in two ways. In the edition other than RENTEVAN, score entries carry the player id under "email" and not under "id", so every entry is skipped and the board comes up empty. Separately, the lookup for the "Just friends", "Everyone", "Freekick frenzy" and "Crossbar challenge" toggles can fail to find them, so the screen does not set up properly. Both editions should list scores, and all filter toggles should be wired up.

When scores come in, the loop over scores.Values checks item.ContainsKey("id") before doing anything. Inside that check, though, the id is read from "id" only for Version.RENTEVAN and from "email" for the other edition. So in the non-RENTEVAN build the guard rejects entries that the very next line could read, and nothing gets shown. The existing comment already notes this. I will make the guard use the same version-dependent key as the read, so the check and the access always agree. I could also drop the guard or accept either key, but that would let through entries whose id lookup would throw or pick up the wrong field. The remaining reads, such as item["name"], still assume their keys exist, and I am leaving those alone.

For the four toggles, the plain FindChild call probably does not reach them where they sit in the hierarchy, perhaps because they are nested deeper or inactive. I need to check what the third argument of Helpers.FindChild does before I rely on it. The daily, weekly and all-time lookups keep the old call. A test should feed a score dictionary keyed by "email" to the non-RENTEVAN path and check that the entries appear, and check that RENTEVAN still reads "id". It should also confirm that the four toggle references are not null after setup.